Our offline entities cannot carry the server's revision number while they are being synchronised. We also cannot treat MtoData objects generically by name or by id, as we already do with other named or id-bearing objects. Sync code needs both to compare and reconcile records. The revision value must not become a database column.

MtoData currently implements IMtoEntityWithObjectType, INotifyPropertyChanged and ISynchronizeableMtoEntity. It holds sync flags such as HasLocalChanges, RequireResync and IsDeleted, but it has nothing for a revision. It also does not declare INamedMtoDataObject or IObjectWithId, even though it probably already has the members those interfaces need. So code working through those interfaces cannot accept MtoData subclasses. I'll add both interfaces to the class declaration. I'll also add a long Revision property marked [NotMapped], so EF Core keeps it out of the schema and no migration is needed for it.

The same Revision property has to go on MtoPolicy and on every other synchronisable entity that does not derive from MtoData, including the Jalrotor ones. MtoPolicy also gains IObjectWithId. That suggests Revision may end up on ISynchronizeableMtoEntity, which I still need to check. A test should confirm that the model has no Revision column and that an MtoData subclass resolves through IObjectWithId and INamedMtoDataObject.